When a VB function returning a library type such as List(Of String) is called and then indexed or has a member read, as in Names()(0) or Names().Count, the Java output is wrong. It should come out as Names().get(0) and Names().size(), the same way String and Double returns are already handled.

At present ConvertChainedCall gives up unless the character after the call is a '.'. It hands the rest to ConvertMemberAccess only when the return type has no user definition, maps to a built-in type, and has no type arguments or array rank. So a List(Of String) return, which has type arguments, falls through. An index such as Names()(0) never gets past the first check. I'll let an opening parenthesis after the call through as well. I'll also send every return type that FindType can't resolve to ConvertMemberAccess, since it already knows how to handle library collections and arrays. The path for user types still needs a '.', so I'll add that check there rather than trying to index into user classes.

AddParentheses also has to change. For a member that returns a collection, it currently reads a trailing "(…)" as an index and inserts another "()". That would turn Names() into Names()(). An empty list should count as the call's own parentheses. The test should cover an index and a Count on a List return, in the same expression as the existing String and Double cases.